When a document's page labels are stored as a number tree split across /Kids nodes, not as a flat /Nums array, removing one labeling range and saving does not reliably yield only the remaining range on reload. Editing page labels should work the same whichever way the tree is stored, because real files use both forms.

Only a test changes here. It pins down the case where /PageLabels has no top-level /Nums and instead holds two /Kids, each with its own /Nums entry: one for page index 0 with style /r and one for index 1 with style /D. The document loads with LoadText and exposes PageLabelingRanges. The test expects two ranges. It removes the first with RemoveAt(0), saves, and reloads through a new PdfFixedDocument over a MemoryStream. The reloaded collection must have exactly one range, and its DocumentPageNumber must be 1. That checks that the old Kids-based tree does not come back through the write path and that the surviving range keeps its page position.

I still need to check how the catalog's page label tree is read and rewritten. The risk is that the writer updates only a top-level /Nums and leaves the /Kids in place, so the deleted range comes back. If the code already handles this, the test documents the behaviour. If not, the writer has to replace the whole /PageLabels tree with one it builds from the current collection.